Several tunable values are hard-coded as bare numbers across the app: the default maximum and minimum notify distances, the location fuzz range, the cloud-config cache window, the current version string and the donate-prompt threshold. Gather them in one named place so they are easier to find and change consistently.

In this file, the getter for the max distance to notify returns 3000 when nothing is stored under MAX_DISTANCE_TO_NOTIFY_ON_CONFIG_KEY. The min-distance getter returns 0 when nothing is stored under MIN_DISTANCE_TO_NOTIFY_ON_CONFIG_KEY. The location-fuzzing code sets lonOffset to 30 and copies it into latOffset. None of these numbers says what it means, and the same kind of literal turns up elsewhere: the 12-hour cloud-config cache, the "5.0" current version and the 5-use donate threshold. I'm moving all of them into a shared Constants class and referencing those names instead, so this file's three literals and the other file's three all point to one definition.

The values must stay exactly the same. The defaults stay 3000 and 0 meters, and the fuzz range stays 30. In the distance getters, only the fallback path used when storage is empty is touched. Parsing stored values with Java.Lang.Integer.ParseInt stays as it is. A test should check that, with empty storage, both distance getters still return 3000 and 0, and that the fuzz offset magnitude is still 30.